The internet-timed offline reward pays wrong amounts. If the player leaves and comes back within the same clock hour but at an earlier minute or second than when they left, the elapsed time comes out negative or far too small, when it should be almost a full day. Absences of more than one day are cut to under 24 hours. The resume event the engine sends at launch also sends a second time request on top of the one made at startup. The reward should reflect the real time away, including whole days, and launch should ask the server only once.

Today `CoinsRewardInternet` keeps only the hour, minute and second of the moment the player left and of the moment the reward is computed. `CalculTime` picks its branch by comparing `endTimeHours` with `currentTimeHours` alone. When the hours are equal it takes the "no wrap" branch and subtracts minutes and seconds directly. So leaving at some minute and returning a day later, a couple of seconds earlier within that hour, gives a small negative total instead of nearly 86400 seconds. The wrap branch always adds exactly 24 hours, so any absence of two days or more is measured as less than one. Separately, `OnApplicationPause(false)` checks reachability and asks the time server on every resume, and the engine delivers one such resume at launch with no pause before it. Start already makes that request, so launch asks twice.

For the branch choice I'll compare whole time-of-day totals in seconds, `currentTimeTotal` against `endTimeTotal`, instead of hours. The existing subtraction of hours, minutes and seconds still produces the right number once the branch is right. To count days, I'll store a date alongside each saved time as a day count: `currentTimeDays` where the start time is written and `endTimeDays` where the server time is taken. Each is built from the parsed `day` parts, which hold month, day and year in that order, and turned into ticks divided by `TimeSpan.TicksPerDay`. A day number stays well within the range a float holds exactly, so storing it with `SetFloat` is fine. I prefer a plain day difference to storing a full timestamp because the rest of the code already works in hours, minutes and seconds. This adds `24 * days` to the non-wrapping branch and uses `24 * Math.Max(days, 1)` in the wrapping one. The wrapping branch means the time of day went past midnight at least once, so it must count at least one day even when the dates say zero.

There is an edge case from saves made before this key existed. They have an end date but no start date. Reading `currentTimeDays` with `endTimeDays` as its default makes the difference zero, so those players fall back to the old single-wrap behaviour rather than getting a huge day count.

For the launch resume, I'll set a `paused` flag when a real pause arrives. The resume branch will then only run its reachability check and request when that flag is set. The first false at launch is left to Start. The offline `CoinsReward` has the same hour-only comparison and the same launch resume, so it gets the matching total-seconds comparison and flag. `days` is only computed in this class, since only this class records dates.

Tests should pin down several cases:
- After the first save, `currentTimeDays` equals today's date in ticks per day.
- An absence of two days less five seconds yields a `Total` close to that span.
- A start saved two seconds ahead within the same hour, followed by a resume, yields just under 86400 seconds.
- At launch, a resume with no prior pause neither pays anything nor adds a time request.

Existing tests that call `Host.Pause(false)` to trigger a payout need a `Host.Pause(true)` before it now.